The billing read screen keeps the chosen billing template and the "billing data has been read" state per window instance. When the screen is recreated, or another part of the application needs that state, the selection and read status are lost or cannot be reached. The template and read status should be shared state: one template selection and one read flag, visible across the application and kept when the screen is reopened. The phase/wire check, the capture-object lookup and the list display should behave as they do today.

Right now the read worker compares this.BillingTemplate.MeterPhaseWire with SC2000_Main.Meter.Communication.MeterPhaseWire and stops early on a mismatch. The capture-object loop looks up each OBIS code in this.BillingTemplate.ItemList under the "Capture Object" group. The completion handler shows the item list only when this.BillingTemplate is non-null and this.isBillingDataRead is true. The delete path asks message "4002" when isBillingDataRead is set and, on Yes, clears the flag and lblSelection. All of these go through the instance, so the state is tied to one form object.

I plan to move BillingTemplate and isBillingDataRead to type-level (static) members, probably declared in another file of the class. C# does not let a static member be reached through this, so every use here has to drop the qualifier. I leave BillingProfileItem, ShowBillingItemList, SetGUIState and lblSelection as instance members, because they belong to the open form and its controls. I am choosing static fields over passing the template in through a constructor because the read flag also has to be kept, and other code probably reads both values directly. The declarations, and any writes to them in other places, still need a look so that nothing is left using this.

There are two edge cases. Because the state is shared, a read-flag set in one screen now shows up in every other screen, so a reopened form may start with the flag already true. A template left null still blocks the list display through the existing null check. A test should confirm that the template and flag keep their values after the form is recreated, that a phase/wire mismatch still ends the read, and that answering Yes to "4002" clears the shared flag.